The card bingo widget never appears in a machine's widgets panel, even when the server lists it. The panel asks for one widget kind while the bingo widget registers under another, so the panel never matches it. The bingo widget should show in the panel, and its button should open the board. Numbers the server already uses for other kinds must not change.

In WidgetType, SlotoCardsBingo and SlotoBingoBadge are separate, consecutive values. The bingo listener answers a panel that asks for SlotoBingoBadge, but the model registers as SlotoCardsBingo. The panel only takes models whose kind is among the kinds it asked for, so the bingo model is always dropped. I could change the listener or the model to use the other name, but making SlotoBingoBadge equal to SlotoCardsBingo fixes the mismatch in one place and keeps both names valid for callers. Removing a distinct value shifts every member after it, and those numbers are ids the server sends. So I pin LevelMap to 17, which keeps ClansTournamentsMachineWidget and the kinds after it on their current numbers.

Aliasing has side effects I still need to check. Any switch with cases for both names becomes a duplicate-label compile error. A dictionary keyed on both would throw. ToString on the shared value may return either name. The test should log in with the widgets features enabled and serve a widgets list with the id (int)WidgetType.SlotoCardsBingo. It should then open machine 15 from the lobby and assert that the bingo widget appears in the panel and that its button opens the board.